When an older settings file is loaded, or one saved before versions existed, it has its version raised but no StandardSettings, so the loaded settings carry a null StandardSettings and code using it can fail. Loading any accepted older file should always give usable default StandardSettings.

Today, when the saved Version parses lower than ours, LoadSettings keeps the saved object and raises its Version, but it leaves StandardSettings as stored. The comment says StandardSettings is only filled in when the versions match or the saved one is newer. The branch for files with a null Version does the same. An older file written before StandardSettings existed, or saved with it null, therefore loads with a null StandardSettings. I could discard older files outright, but keeping the user's monitors and other saved values is the point of those branches. So in both the older-version and null-version paths I'll supply a new StandardSettings only when it is missing, and leave a saved one alone. I'll update both comments to match.

The test should write a file with Version "2,0" and StandardSettings null, restore the current version on the object, reload, and check that the version is raised and StandardSettings is not null. The existing check that an unreadable file gives fresh defaults stays in the same test, so I'll rename the test to cover both cases.